Range-based messaging misbehaves when events chain. When a handler sends another in-range event while an outer send is still walking the messenger list, the inner send clears the "iterating" state too early. An exception from a handler leaves that state stuck on. Re-sending from an existing event appends to that event's own send history, so the earlier event's history gets altered. The check for whether a messenger already appears in an event's history also never seems to match. Chained and re-sent events need to keep their own correct history, and the iteration state must stay accurate.

SendMessageInRange and the physics-based overlap variant both set IsIterating to true, walk their targets, and then set it straight back to false. IsIterating is a single static flag, and it probably tells the rest of the class whether AllMessengers may be changed directly or whether changes have to wait. Each target gets its event through SendEvent, and a handler can easily send another in-range event. That inner call sets the flag to true on entry and to false on exit, while the outer loop is still running. The outer walk then goes on with the flag off, so the linked list can be changed under it. The reverse case also exists: if any handler throws, the reset never runs and the flag stays on for good.

I want only the outermost walk to end iteration. Each of the two methods will record whether IsIterating was already set when it was entered and keep that in a local. The body goes inside try/finally, and only a call that started the walk will end it. For the end I plan to call EndIteration rather than just clearing the flag. I still need to check that EndIteration resets IsIterating and handles whatever add/remove work is deferred while iterating, because moving both methods onto it relies on that. A simpler counter of nesting depth is another option. A local boolean is enough here, though, because the walks are strictly nested on one thread, and it adds no extra static state.

The overload that takes FromEvent reads the "SendStack" list out of the earlier event and passes it in as CurrentHistory. SendMessageInRange then adds a new EventHistory entry to that same list object and stores it on the new data. The earlier event's recorded history therefore picks up entries that don't belong to it. Copying the list at that point, before passing it on, keeps each event's stack separate. The per-target copies inside the loop already do the same thing for each recipient, so this fixes the one place where a list is still shared.

The history lookup near the top compares list[i].sender against m. The senders recorded in EventHistory are IMessenger values, since the constructor is given the sender. From the use of m.Parent, m looks like the Messenger object and not its owner, which would explain why the comparison never finds a match. I'll compare against m.Parent instead. I still need to confirm that Parent really is the IMessenger that owns the Messenger, and that no caller relies on the current behaviour. If nothing ever matched before, any loop detection built on this check was effectively off, and turning it on may change how some chains behave.

For edge cases, the physics variant adds to CurrentHistory before it enters the try block, and that work is fine outside it. The debug branch of SendMessageInRange creates a primitive and logs. An exception there now ends iteration cleanly as well. An inner call started during an outer walk will see IsIterating already true, so it must leave the flag alone, and the outer walk stays in charge of ending iteration.

A test should have a handler that sends a second range event during the first, and check that IsIterating is still true for the rest of the outer walk and false once it returns. A second test should have a handler that throws, and check that the flag is cleared afterwards. A third should re-send from an event and check that the original event's "SendStack" count does not change. A last test should check that the history lookup returns true when the messenger's parent is already in the stack.